In MusicPower's Start, the local that holds the pulsing DOTween sequence for the video button is called `asset`. That name says nothing about what it holds. It should read as a sequence, matching the naming cleanup going on across the other UI scripts, with the animation behaving exactly as it does now.

Start builds a DOTween sequence on videoBtn's transform. It snaps the scale to 0.9 with zero duration, grows to 1.1 over 0.8 seconds, shrinks back to 0.9 over 0.8 seconds, and loops forever with SetLoops(-1). The comment already calls this the same endless 1.6s pulse. The only problem is the variable name `asset`, which suggests a loaded resource rather than a tween sequence. The same copy-pasted block in GodAgainToast has the same name, so I'm renaming both to `seq` to keep them consistent.

This is a pure rename of a method-local variable. Nothing outside Start can reference it, and no other lines in the file need to change. I'm leaving the durations, scale values and loop count alone. I'm also not pulling the pulse into a shared helper, even though the duplication invites it, because that goes beyond a naming fix. Behaviour stays the same, so a compile check is all the verification needed.